Business classes refer to the insert and update modes of DataUpdateEnum under different names: InserMode, EditMode, NewDataMode, conNew, DataUpdateAdd, ADD, MODIFY and others. Every class should use one consistent pair of names for insert and update, so the save and pass/reject code reads the same everywhere and is easier to maintain.

In bDDPOStock, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.InserMode in two places. The first decides whether to rebuild rsMain through GetRecord(0, Nothing). The second sets EntryDate from Copydt and prepares the new row. PassReject saves with DataUpdateEnum.EditMode. These names are misspelled or used by only some classes, and other classes use names of their own for the same two modes. The related classes are moving to Insert and Update, so I replace InserMode with Insert and EditMode with Update here. I leave the logic alone. The Or in the condition, the reload in insert mode, and the soft-reject Status of 9 all stay as they are.

I still need to check that the old member names no longer exist on the enum. If they are gone, any reference I miss becomes a compile error rather than a silent mismatch. I also need to confirm that Insert and Update keep the values the data layer expects. A test should check two things: an insert still appends a new row after GetRecord(0), and PassReject still updates the row it loaded.